The viewer control's interop class cannot yet be spread across more than one source file. Related declarations, such as the coclass and event interfaces the class implements, should be able to live apart from it, so the hand-maintained interop layer stays readable and still builds.

Today AutoVueXClass is a single non-partial class. It carries the ComImport, Guid, ComSourceInterfaces and ClassInterface(None) attributes and implements _DAutoVueX, AutoVueX and _DAutoVueXEvents_Event. Its members are extern calls forwarded to the native control. The interfaces it lists are being declared in their own file: AutoVueX, with CoClass pointing back at the class so that "new AutoVueX()" works, and _DAutoVueXEvents_Event, with one add_/remove_ pair per event. The class probably also needs matching event members next to them, and a single monolithic file makes that hard to maintain.

The smallest step that allows this is to mark the class partial and leave its attributes, Guid and interface list exactly as they are. Any other partial part must then add members only and must not repeat the attributes, or the COM identity could conflict. I still need to check that every add_/remove_ on the event interface has an implementation somewhere. A test should build the assembly and confirm that "new AutoVueX()" resolves to AutoVueXClass.